When a POS return-sale document is saved, only the return itself is recorded and the POS factor is updated. The matching transfer that puts the goods back into the counterpart warehouse is never created, so stock for the store on the other side of the return stays wrong until someone enters it by hand. Saving a POS return sale should also produce that balancing inventory document, and the user should get a message saying it was saved.

Right now, once the POS save path reaches UpdatePosFactorAsync, it hands back that result directly. Nothing checks whether the document is a return sale, so no inverse warehouse document is ever produced. Other flows probably already build an inverse transfer; the identifiers inverseFactorSerial and MappingFactorArticleList with an inverse flag suggest the pieces already exist in this class. The gap is that the return-sale branch never calls them once the POS update succeeds.

My plan is to act only when returnValue.Result is true and documentTypeParentCode equals ReturnSale. I map Ansanad into a new AnDocument and give it the inverseFactorSerial code. Its document type comes from the AnbarSanadMoadelEnteghalAnbar key, read through Fn_Gn_GetKeyValue; if the key is missing, ToLong falls back to -1, and that case probably needs a check. The warehouse becomes the original AnbarMoghabel and the counterpart is cleared to -1. I push the date forward 10 seconds so the new document sorts after the source. I reload the article list from the saved document instead of trusting the in-memory details, because the saved articles are the ones that count. Then I save through AnFactorSaveServicesAsync with an empty accounting-article list. If that save fails I return its result; if it succeeds I add a success line built from Format_Factor_WithNumber_EditSuccessfully.

One open question is transactions. If the inverse save fails, the POS update has already happened, so I need to look at whether this connection runs inside a transaction that rolls both back. A test should save a POS return sale and confirm that a second document appears with the original counterpart warehouse as its warehouse and the counterpart cleared, the configured type, and identical articles. A second test should confirm that non-return types produce no inverse document.